Under Mono, the settings window looks wrong in three ways. Tab pages stay small, so the group boxes on them spill past the page edges. Cloned grid columns end up sharing one header and one column position. Some labels are cut off. The app should look right on Mono as it does on Windows.

Under Mono, a TabControl that gets its font before it is sized leaves its TabPages at a small size. Anchored controls then measure their anchors against that small page and end up outside it when the page grows. My fix is a shared static helper on Form1 that the General and Group constructors call after InitializeComponent. For each page it sets Bounds to the TabControl's DisplayRectangle, then clears and restores each child's Anchor so the anchor distances are taken again from the right size. I suspend and resume layout around this. A test should check that groupBoxModel, groupBoxCommon and groupBoxMusic sit inside their page's ClientRectangle.

Columns copied with Clone() share one HeaderCell under Mono and keep the source's DisplayIndex. One call site already works around this, but it does it by hand. The other sites simply call Clone(). I'll move the fix into a second helper on Form1 that also clones the header cell and sets DisplayIndex to the current column count. Every grid then calls that helper. This needs Column.DataGridView to be set, and it is, because every source column is already in its grid. A test should check that each header keeps its own text, for example "Линия-2: Офис", and that DisplayIndex equals Index for every column. The label heights in General are a separate fix.